When a property page is rebuilt, rows inside a group are always disposed, even rows the page shows again afterward, so those rows end up broken. Rows that belong to a group should survive a rebuild when they are meant to be shown again. Filling a group with new rows should not make the view redraw an empty group first. A group should also be able to make its rows re-read their values.

Right now GroupPropertyViewModel.DestroyProperties disposes every child row when dispose is set, then calls Properties.Clear(), which notifies the view. The grid view model already keeps IgnoreDestroyProperties for top-level rows, but the group has no way to keep a row. A row that the page reuses inside a group is therefore disposed by the group and then shown again. I am giving the group its own IgnoreDestroyProperties list and skipping those rows when disposing. The grid's own DestroyProperties now walks into groups and clears them too. I am not reusing Remove-based logic. Clearing still empties the collection, so reused rows have to be added back by the caller.

For the silent case I replace the _properties backing field with a fresh ObservableCollection and do not clear the old one. A caller that sets new rows right away then avoids an extra Reset redraw. The view is still bound to the old collection until the property is set again, so silent only fits callers that do that. I am adding RefreshGroupProperties, which calls RefreshValue on each child. I am also making SetEnabled protected, since the grid now enables rows through the Enabled property. Any external callers of the group's SetEnabled need a look. Tests should show that ignored rows stay undisposed, that the other rows are disposed, and that silent mode sends no collection-changed event.